The pricing profile editor has two problems. If the end date is before the start date, saving shows the invalid end date message, but the profile in memory has already been partly changed: its fields and its client association are updated before the check rejects the save. The change check that decides whether there are unsaved edits also ignores the client. Changing only the client is not treated as an edit, so that change can be lost silently. The profile should stay untouched when the dates are rejected, and a different client should count as a change.

Right now the save routine builds up m_oPricingProfile first. It reads the preference groups, sets the profile's values, creates a client PricingProfileAssociation and adds it to ProfileAssociations. Only after that does it compare m_oPricingProfile.EndDate with m_oPricingProfile.StartDate. When that check fails, the method returns false, but the profile object is already changed. It probably holds the new name and dates and an extra client association. A later save attempt, or the change check, then works against altered state and not the saved profile.

The fix is to run the date check before anything touches the profile. I read the pickers directly, using the same rule the change check already uses: a checked picker gives Value.Date, an unchecked start gives DateTime.MinValue, and an unchecked end gives DateTime.MaxValue. Because of that rule, only two checked dates can fail. A 10 March start with a 9 March end is rejected, and the same day for both passes, since the test is a strict less-than. I also place the check ahead of pricingProfileGroupsControl.GetProfilePreferenceGroups(), so a date error appears before any complaint from the groups control. The old check after the association is added goes away, so the message is not shown twice. The message, its InvalidEndDate text and its arguments stay the same.

The change check compares the name, dates, markup and the rest, but never the client. I add a comparison between cmbClients.SelectedItem, taken as a NameGUID, and the first association whose type is PricingProfile.AssociationTypes.Client. ProfileAssociations may be null, so I guard that. If a client is selected and there is no saved client association, or its AssociationID differs from the selected ID, the method reports a change straight away. If nothing is selected, the check falls through to the existing field comparisons, so clearing the combo alone is not counted.

Tests should cover these cases. An end date one day before the start date is rejected, and the profile's fields and association count stay as they were. Equal dates are accepted. One unchecked picker never triggers the date error. Changing only the client makes the change check report true. A new profile with no associations but a selected client also reports true.